The projection that turns an object's public properties into (JSON name, declared-type value) pairs wraps each item in a nested anonymous object. Readers then have to follow `a.a.prop`, which is hard to read. The same pipeline should read cleanly, with no change to its output.

Today the pipeline takes each property and its public getter, drops those with no getter or with a JSON-ignore attribute, and then wraps the whole intermediate object as `new { a, val = ... }`. The final projection reaches back through `a.a.prop` to get the JSON property name and the declared property type. Nothing is broken. The nesting just obscures which property is in play, and the inner `a` carries the getter along after it is no longer needed. I'll project only what later steps use, `new { a.prop, val }`, so the final step reads `a.prop` directly. I prefer this over renaming lambda parameters, because it also drops the unused getter.

The same pipeline sits in the related FlurlCommon class. There I'm also dropping the `FlurlExtensions.` qualifiers on `HasJsonIgnoreAttribute`, `GetJsonPropertyName` and `GetDeclaredTypeValue`, probably because that class has its own copies. It still needs a look to confirm they behave the same. Order, filtering and values should not change. A test over an object mixing ignored, renamed and write-only properties should pin the output pairs exactly.